The Win32-style TIME_ZONE_INFORMATION that GetTimeZoneInfo returns has no daylight transition dates: daylightDate and standardDate stay empty. Anything that applies this structure, such as setting the system time zone, cannot tell when daylight time begins or ends. The daylight bias is also unreliable: it is taken only from an adjustment rule whose dates cover today. When there is no such rule, or that rule adds no daylight time, the bias comes out as 0.

For a zone like Europe/Berlin the structure should carry a daylight bias of -60, a start in the last week of March and an end in the last week of October. These should be recurring yearly transitions in the usual Win32 format.

Today GetTimeZoneInfo fills only the bias, the two names and daylightBias, using DaylightDelta. DaylightDelta walks the zone's adjustment rules and takes the first one whose DateStart to DateEnd range contains today's UTC date. It does not check whether that rule has any daylight delta. Two things follow. A rule that covers today but adds no daylight time yields 0, and so does having no covering rule at all. The rule it found is also thrown away, so nothing can fill daylightDate or standardDate, and they stay at their defaults.

I will have DaylightDelta hand back the rule it chose through an out parameter. I will also change how it picks: the first rule with today <= DateEnd and a nonzero DaylightDelta, meaning the daylight rule in force now or the next one coming. This pick is better than "covering today" for a zone that is between daylight periods, because it still yields the delta and the pattern. The DaylightBias property does not need the rule, so it discards it with out _.

From the rule, a new helper builds each transition as a SYSTEMTIME in Win32's recurring form: wYear is 0, wMonth is the month, wDay is the week of the month with 5 meaning the last week, and wDayOfWeek is the weekday. For a floating rule I can copy .NET's DayOfWeek and Week directly, since .NET also uses 5 for "last". For a fixed-date rule I build the actual date, and for that I need a year. I use DateStart.Year for the start and DateEnd.Year for the end. Deriving the weekday from the date probably needs the SYSTEMTIME(DateTime) constructor to set wDayOfWeek, which I should check. The week is (Day + 6) / 7, or 5 when the same weekday a week later falls in the next month. The time of day comes from TimeOfDay.TimeOfDay. One edge case: a DateEnd of year 9999 still builds a valid date. A fixed rule on 29 February in a non-leap year would throw, and I need to decide whether that can actually happen. When no daylight rule is found, the dates stay empty and the bias stays 0, which is correct for zones without daylight time.

The test should pin down Europe/Berlin: daylightBias -60, daylightDate month 3 week 5, and standardDate month 10 week 5. Together these check the sign, the month and the "last week" encoding. I will also tighten the class's doc summary wording while I am here.